The battle and friends lobby player lists go wrong when the room already has players. A late joiner receives the earlier joins after the room count already includes everyone, so rows land in the wrong slots or run past the five available. When someone leaves, other clients blank the last row instead of removing the leaver, so a departed player's name stays visible. Each client's list should show players in join order, and a leaver's row should disappear with the rows below it moving up. The count each client keeps should match the rows listed.

Both UpdatePlayerCount and UpdatePlayerCountFriends write the new entry at p_loading[playerCount] and then set playerCount to PhotonNetwork.room.playerCount. On a client that is already in the room when each join arrives, that works. A late joiner is different: the room count already includes everyone, and the earlier joins come to it as buffered calls. After the first buffered join, playerCount jumps to the full room size, and the next one indexes past the five slots. On leave, playerCount is again read from the room and that slot is blanked. That clears the last row, but the leaver's own row stays wherever it was.

The fix is to stop reading the room's count and have playerCount count the join calls this client has processed, less the leaves. Incrementing after each write gives join order for live and buffered joins alike. For a leave, I find the leaver's entry in p_loading, shift everything below it up one with Array.Copy over the occupied range, decrement, and blank the now-free last slot before majPLoading. I could instead rebuild the list from PhotonNetwork.playerList, but it has no skin names and its order is not the join order shown here.

The leave call carries the display name with a suffix after '-'. The listed entry's playerName is probably only the pseudo, so I match on the part before '-' and skip null slots. The lookup assumes the leaver is in the list. A missing match would give an index of -1 and a bad copy, so I need to check that every caller sends a name that is actually listed. The leaver's own client still calls LeaveRoom and clears p_loading, and the master's launch countdown and the friends-room "full" check now read the local count. That count should equal the room size once every buffered join has arrived.

A test should create a battle room holding buffered joins for four players, then connect a fifth. It should check that the rows read in join order with the newcomer last and that playerCount reaches 5. It should then send a leave for a middle player with a suffixed name and check that the rows close up, the last slot shows waiting, and playerCount drops to 4.